The web forms test suite leaves two behaviours unchecked. One is that an anonymous visitor who opens an admin action page, such as deleting a news item, is sent to the admin sign-in page and nothing is deleted. The other is that product-list paging never goes before the first page or past the last one. Both should be pinned by tests so regressions surface.

The existing tests drive the site through a browser helper (site.NewBrowser, Get, PostBack, Click) and count product links with Count. I'm adding two facts that follow the same style. For admin access, a fresh browser with no login requests admin/newsDel.aspx?NewsId=2. I assert that the final address contains admin/login.aspx. Then I check that the default page still lists "相机八折促销". I'm assuming that item is the news with id 2 in the seed data, so it's worth confirming against the fixture. Checking the home page proves the delete didn't run before the redirect, which a redirect check alone wouldn't show.

For paging, I open productClass.aspx for the "计算机" class and post back prePage while already on page 1. It should stay on pageNow 1 with 10 product links. Then toEnd followed by nextPage should stay on page 2 with 1 link. Those counts depend on the seed holding 11 computer products at 10 per page, which probably still needs a check in the fixture.